BoostSpeed does not compile against the current library. It calls SaveR14() with no arguments and imports helper classes that no longer exist. It also does not carry the saved return address through to its final register jump. It should build cleanly and return the way the other recompiled functions do.

Right now BoostSpeed imports RecompLib.ContextMacros, LibRecomp.MemoryAccess and LibRecomp.TimingMacros. It calls SaveR14() as a bare macro-like statement and ends with JumpReg(ctx, ctx.R0). The function also relies on Cycles, NextEvent and HandleEvents. Those probably come from AGBModern.Scheduler, which the sibling files import statically while this one does not. The saved link register is never kept in a local, so JumpReg has nothing to compare the popped return target against.

I'll drop the stale imports and add a static import of AGBModern.Scheduler. I'll capture SaveR14(ctx) into a local savedR14 at entry and pass it as a third argument to JumpReg after the final pops. That keeps the change local and matches how the context is threaded explicitly elsewhere.

Other recompiled files are getting the same import cleanup. I still need to check that the three-argument JumpReg overload exists. A test should confirm the file compiles. It should also check that BoostSpeed returns through R0 with the R14 value saved at entry.